Once a side wins, its AI actors get stuck in the win pose. If the fight then resumes, for example after a revival, they keep posing instead of fighting. The win state should give up the pose and return to combat whenever the fight is no longer decided.

AIStateWin currently does its work only in Start. It sends an ActorCommand of type Win through AI.m_Behaviour.DoCmd and then calls base.Start. After that, nothing ever takes the actor out of the state. The fight result, however, can go back to undecided after a revival. Singleton<DnmAIModule>.Instance.m_nFightResult probably returns to FightResult.eUnknow in that case, so a winning actor would stand in its pose while the battle continues.

I'll override Run so that each tick it checks whether m_nFightResult is eUnknow, and if so calls Switch(DnmAISTATE.e_STATE_FIND). The actor then looks for a target again, as it would at any other point in the fight.

Polling in Run fits the existing state-machine pattern better than pushing a switch from wherever the revival happens. That outside code would have to know about every actor's state.

I'm not sure whether the base Run does anything, so I should check that before overriding it without calling it. I also need to confirm that the module really resets the result to eUnknow on revival.

A test should cover two things. With the result left as a win, the actor stays in the state. When the result is set back to eUnknow, the actor switches to find. I'll also update the class summary to match.